In the three icon lookup methods (item, consumeable, ability), the local variable holding the resource path and cache key is called `mech`. That name reads like a Mechanic value, but it actually holds a full "Folder/Prefix" + mechanic-name string. This makes the caching comments and the lookups harder to follow. Please give the variable a name that says what it is. Behaviour must stay exactly the same: same paths, same caching, same return values.

Each of `GetItemIcon`, `GetConsumeableIcon` and `GetAbilityIcon` builds a string by joining a folder-and-prefix like "Items/Item" with `Config.MechanicToString` of the mechanic. It then uses that string for two things. It is the key into `spriteCache`, and it is the argument to `Resources.Load<Sprite>`. The method loads and stores the sprite only when the key is missing, then returns the cached entry. A failed load stores null, so later calls return that null without retrying. Calling the string `mech` suggests it is the mechanic or its name, when it is really the load path. The comment in `GetConsumeableIcon` already describes the cache as "keyed by the load path". Naming the variable `path` makes the code agree with that comment. It also makes clear why the item, consumeable and ability icons for one mechanic don't collide in the shared cache.

This is a pure rename inside three method bodies, so nothing outside them needs to change. The string expressions, the `ContainsKey`/`Add` pattern and the null-caching all stay the same. I am deliberately not folding the three methods into one shared helper, even though they are near-identical. That would be a separate change, and this one should stay trivially reviewable. A test, if one is wanted, only needs to confirm that each getter still loads from its own folder prefix. Repeated calls should return the same cached instance, or the cached null for a missing sprite.